Point's interop wrappers decide how to read a struct argument by checking its kind against a nested enum value, the "shallow copy" kind. The Rectangle wrappers are moving to a single shared kind enum in the interop namespace, where a value held inside an SiApiStruct box has its own kind. The Point entry points must follow, or they drift from the rest of the bindings. That covers the Size constructor, Offset, Add, Subtract, Ceiling, Round and Truncate. They need to accept both boxed and plain struct arguments as before, and to build cleanly without stale imports.

Today each Point entry point reads a struct argument the same way. If arg_0->Kind equals VariantArg.VariantKind.ShallowCopy, it treats the GCHandle target as an SiApiStruct of the expected type and takes its Value. Otherwise it casts the target straight to the struct type, and a wrong type fails that cast and lands in the catch that reports to the host. This pattern appears in the constructor taking a Size, in Offset, in both arguments of Add and Subtract, and in the single PointF argument of Ceiling, Round and Truncate.

The reason for the work is that the marshaling layer is consolidating its argument kinds into one top-level VariantKind in Aspose.WrpGen.Interop, with a SiApiStruct member. This member means exactly "the target is an SiApiStruct box." The Rectangle wrappers are being switched from casting Kind to Aspose.VariantKindFlags and comparing against RValBox. They now compare (*arg_0).Kind directly against Aspose.WrpGen.Interop.VariantKind.SiApiStruct. Point has to make the same switch so every wrapper agrees on which kind means "unbox via .Value." Otherwise a boxed Point could be routed to the direct-cast branch and fail with an invalid cast.

I could keep a nested enum or add a translating cast here, as Rectangle used to do with VariantKindFlags. That would leave two spellings for one concept and make the generated code depend on how the enums line up. Comparing Kind against the shared VariantKind.SiApiStruct is simpler, and it reads the same as the Rectangle code. Since the file already imports Aspose.WrpGen.Interop, I can write the short VariantKind.SiApiStruct without qualifying it. I also mean to drop the Aspose.CAD.CompoundFiles, Aspose.CAD.Compression and Aspose.WrpGen.Interop.Containers usings. Nothing in these wrappers appears to need them, but I still need to confirm no remaining member of the class relies on them before I delete them.

The behavior inside each branch stays as it is. Offset still calls into the Value field of the wrapper obtained from arg_self, so the host-held point moves in place rather than a copy. Add and Subtract still return new points wrapped in SiApiStruct and leave their inputs alone. The catch blocks are unchanged: PyInterruptContextException is swallowed and anything else goes to the host. The edge cases to watch are the mixed ones. In Add and Subtract, each argument is checked independently, so one can be boxed and the other plain. For Ceiling, Round and Truncate the box type is PointF, not Point, so the generic argument must stay PointF.

Beyond this file, every other generated wrapper that still names VariantArg.VariantKind or VariantKindFlags probably needs the same treatment. The host side has to set Kind to the new SiApiStruct value when it passes a boxed struct. I should search the project for leftover references to ShallowCopy and RValBox so nothing keeps compiling against a removed name.

A test should call each Point entry point twice, once with a boxed SiApiStruct argument and once with a plain boxed struct, and check both give the same result. The expected values can come from the comments. Add of (3,4) and size (1,2) gives (4,6), Subtract gives (2,2), Ceiling of (1.2,-1.2) gives (2,-1), and Truncate of (1.8,-1.8) gives (1,-1). It should also check that Offset mutates the wrapped point in place. Finally, it should check that an argument of the wrong type is reported to the host rather than thrown across the boundary.